The EbxFieldMeta attribute is moving to take the field category as a raw ushort instead of an EbxFieldCategory value. The generated Sdk.Ebx classes, including this one with Slot and TransitionDirection, must keep compiling and keep reporting the same category values.

Every generated property in Sdk.Ebx carries an EbxFieldMeta attribute whose last argument is an EbxFieldCategory member: None, PointerField or StructField. Here both Slot and TransitionDirection pass EbxFieldCategory.None. Once the attribute's constructor expects a ushort, an enum argument no longer converts implicitly, so every one of these declarations stops compiling. A raw number probably lets the metadata carry category values that the enum does not name.

An extra overload that accepts the enum would spare the churn. But it would leave two ways to declare the same metadata, so I prefer to cast each argument explicitly with (ushort). The result is still a constant expression, so it stays legal in an attribute, and the numeric value is unchanged as long as EbxFieldCategory's values fit in a ushort. I still need to check that. The same edit applies to every generated class, and probably to the generator template that emits them, or regeneration will reintroduce the break. A test should build the SDK and confirm that reflection returns the same category number as before for None, PointerField and StructField fields.